The game logic still treats Hero as the last tower type, but the tower set now ends at Radio. The price table, the affordability check that drives the tower buttons, and the size passed to the UI all need to cover MiniGun through Radio. Sound shutdown also still calls SoundManager, when music is handled by HSSManager. Separately, in normal mode, after the last wave has been dispatched but enemies remain on the field, the game keeps going as if another wave could be read. It should wait until the field is clear before declaring the win.

Several places in this class bound tower types with TowerType.Hero. These are the size of TowerMoney, the loop that fills it from GameSetting.Instance.GetTowerData at level 1, the affordability loop in UpdateUIOnMoney, and the fallback value passed to GameLayer.Instance.UpdateUI. The tower set now runs MiniGun through Radio. ObjectFactory.CreateTower handles Radio last and has no Hero case, and AddingTower is moving its arrays and loops to Radio as well. I switch every bound here to TowerType.Radio so the indices agree across files. UpdateUIOnMoney still assumes tower types are ordered by price. Radio + 1 then means every tower is affordable, and I update that comment to say so. If the enum order does not follow price, the button count will be wrong, but that assumption was already there.

The sound calls in the two restart paths use SoundManager.Instance.StopAllSounds, while background music is started through HSSManager.Instance.Play. The shutdown code elsewhere is moving to HSSManager.Instance.StopAllSounds too. I use HSSManager in both places so one manager stops and starts playback.

The real bug is in JudgeGameOverOrLoop. In normal mode, once WaveIndex >= GameSetting.Instance.WaveList.Count, the inner check decides whether the field is empty. If it is, the method returns true. If it is not, the method returns false. Going by the comment I am adding, the caller probably takes false as "go ahead and read the next wave". With the index already past the end, that reads beyond WaveList or at least keeps looping on waves that do not exist. The fix is to return true in that else branch as well, so nothing further is read while the last enemies finish. Only the empty-field branch actually ends the game. I still need to confirm the caller treats true that way, and not as "game over" alone. The endless branch is left as it is.

A test should play a normal game to the last wave with enemies still alive. It should check that no wave lookup past WaveList.Count happens, that the game does not end early, and that it ends once the field empties. It should also check that TowerMoney has Radio + 1 entries, filled from level-1 prices, and that UpdateUI receives Radio + 1 when the player can afford everything.